When connecting, the serial transport ignores the configured data bits and stop bits. The port always opens with the SerialPort defaults, so devices that need, for example, 7 data bits or two stop bits cannot communicate correctly. Connecting should honour both settings.

The constructor seeds the transport's own data-bits and stop-bits settings from the SerialPort defaults through SetDataBits and SetStopBits. Its comment admits that Connect never applies them. Connect copies PortName, BaudRate and Parity onto serialPort, then the timeouts, and that is all. Any value a caller sets for data bits or stop bits is kept in the transport but never reaches the port.

The fix is to assign DataBits() and StopBits() to serialPort in Connect, next to the other settings, so they are set before the port opens. I'll also update the constructor comment to say Connect now applies them. Because the defaults are seeded from the port itself, callers who never touch these settings get the same behaviour as today. I still need to check how SetStopBits handles StopBits.None, because SerialPort rejects that value when it is assigned. A test should set non-default data and stop bits, connect, and assert that the underlying port carries them.